The generated ViewModel domain class puts a CA1822:MarkMembersAsStatic suppression on the Name, BaseClass and Comment domain properties. That suppression doesn't fit. These are instance properties, and its justification talks about a boolean that decides whether the property is enabled, which has nothing to do with them. It adds noise to the generated code and confuses anyone reading the analysis attributes. It should go, with everything else on those properties left alone. This belongs with the wider tidy-up of the generated DSL code, where redundant casts and magic numbers are being replaced with clearer forms.

The ViewModel class exposes three domain properties: Name, BaseClass and Comment. Each one has a stack of attributes, and the first is a SuppressMessage for Microsoft.Performance CA1822:MarkMembersAsStatic. Its justification reads "The boolean is used to determine if the property is enabled." Below that come the DisplayNameResource and DescriptionResource attributes. BaseClass also has DefaultValue(""), Comment has DomainObjectId, and Name additionally suppresses CA1506:AvoidExcessiveClassCoupling.

The CA1822 suppression looks like a generic template fragment copied onto every property. CA1822 is about members that never touch instance state. A domain property accessor reads and writes the element's own values, so it probably wouldn't trigger that rule in the first place. The justification text names a boolean that plays no part in Name, BaseClass or Comment, so it reads as boilerplate with no real reason behind it. Removing the attribute from all three properties makes the code say what is actually true.

I'm only taking out the CA1822 line. The CA1506 suppression on Name covers a different concern, so it stays. All the other attributes stay in the same order, including the resource keys, the default value and the DomainObjectId, because the designer and serialization depend on them. Changing any of them could change how the model is displayed or loaded. I also considered rewording the justification so it made sense. I rejected that, because the code gives no reason this rule would apply, and keeping an empty suppression only hides future diagnostics. The companion edits in other generated files are the same kind of cleanup: dropping the explicit Partition cast in the ViewModelCommand constructor, and writing the DomainRole arguments as named enum members such as DomainRoleOrder.Source, DoNotPropagateCopy and ZeroMany in place of numeric casts.

This code is generated, so the template probably emits the same attribute. If it does, regenerating would bring the line back. The text template behind these properties still needs a look so that it stops emitting the attribute, or this edit won't last. I should also check whether other domain classes carry the same stray suppression. If the project runs code analysis, the accessors might start raising CA1822 once the suppression is gone. I don't expect that, because the accessors use instance state, but it's worth confirming in an analysis build.

Testing can stay light, since nothing changes at runtime. A build with code analysis enabled should report no new CA1822 warnings on ViewModel. A reflection check should confirm that Name, BaseClass and Comment still carry their display name and description resources, that BaseClass still defaults to an empty string, and that Comment keeps DomainObjectId 64086952-cf1f-4d53-a7e0-de26d1fe4d79. Loading an existing diagram should confirm that serialization still works.